Three routines in this module still use placeholder locals named num, num2 and num3. They are the aligned-delete path that recovers the raw block, the timeval-style subtraction that borrows seconds into microseconds, and the vector growth helper CalculateGrowth. These names hide what each value is, so checking the pointer bounds, the borrow loop or the 1.5x growth rule is harder than it needs to be. The doc comment on CalculateGrowth even refers to "num3". Give these locals descriptive names and keep the comment in step with them. Behaviour must not change.

The first routine is the aligned-delete path. It reads a uint stored four bytes before _Ptr and requires it to be below _Ptr. It then requires the difference between them to be at least 4 and no more than 35, and after that it points _Ptr back at the stored value before calling delete. The existing comment already says this stored value is the raw block returned by @new. So I name it rawBlock and call the difference gap. The second routine subtracts a seconds/microseconds pair. When the microsecond field of `at` is smaller than that of `sub`, it adds 1000000 and decrements the seconds field, repeating until it is no longer smaller, and only then subtracts both fields. The two temporaries are just those fields, so seconds and microseconds describe them exactly.

The third routine is CalculateGrowth. It computes capacity as (end-of-storage minus start) divided by 12 and takes half of that. If 357913941 minus half is at least capacity, the new size is capacity plus half; otherwise it is 0. The larger of that value and _Count is returned. The names capacity, half and grown follow the doc comment's wording, and the comment's mention of num3 has to become grown too.

I considered a deeper cleanup, for example replacing the raw offset reads such as the uint at -4 or the int at +8 with typed fields, or making the borrow a single division. Both would change the shape of the code, and the borrow loop writes back to *atUsec and *atSec on each pass, so a rewrite would risk subtle differences. A pure rename keeps every expression, comparison and constant the same, including 4u, 35u, 1000000 and 357913941u. That makes the change reviewable at a glance. The surrounding parameter names, and the names already in the second routine (atUsec, subUsec, tv_usec), stay as they are.

No callers are affected, because only locals and a comment change; I still need to search the file for any other reference to num3 in comments. Tests should pin behaviour the rename must preserve. For CalculateGrowth: capacity 10 with _Count 11 returns 15, and a capacity whose 1.5x would pass the limit returns _Count. For the subtraction: a case that needs more than one borrow gives the same normalized result as before.